The local Binding variables in the grid column builders have names that say nothing about what they bind. The FIND_FLAG binding on the date picker and text box cells is called objBi, and the document image binding is called objB. A reader has to trace each one to learn its purpose. Other files in the client library are also being given clearer local names. These should be renamed so each one says what it binds. Behaviour must not change in any way: the same converters, paths, target properties and column appearance.

The column-building code makes WPF Binding objects in three places. In the date picker branch and the text box branch, a Binding with no constructor argument is given a FindFlagConverter and a PropertyPath of "FIND_FLAG". It is then set on DpField_Type (for GsDatePicker) or Field_Type (for GsTextBox) through the FrameworkElementFactory. This overrides the fixed ReadOnly field type set just before it. In the image column, a Binding on the row's ColumnName value is given a DocImageConverter and set on Image.SourceProperty. The two FIND_FLAG bindings are named objBi and the image binding objB, and neither name helps.

The need is only readability. These are local names that the compiler discards, so renaming them cannot change what the bindings do. I will name the FIND_FLAG binding objFindFlagBinding in both places and the image binding objImageBinding. This matches what is happening in the related files, where gridtmp and objListView become objDataGrid and objName becomes objElement. It keeps the obj prefix the codebase already uses.

I could pull the repeated FIND_FLAG setup into a small helper that returns the configured Binding. It is copied almost exactly between the date picker and text box branches. I won't do that here: the goal is a pure rename, and adding a helper would widen a change that should stay easy to check. Using the same name, objFindFlagBinding, in both places at least makes the duplication obvious, if someone wants to remove it later.

The main thing to check is scope. Each variable is declared inside its own block, so reusing objFindFlagBinding in two branches is fine, as the old objBi already was. I still need to make sure the new names don't shadow or clash with any other local or field in the same method, and that I update every use, including the SetValue calls. Missing one would either fail to compile or, worse, pick up a different variable in scope. I will leave the ReadOnly SetValue just before each binding, and the IsTabStop setting, exactly as they are.

No new behaviour needs testing. A build confirms the rename is complete. A quick check of a grid with FIND_FLAG-driven date and text columns and a document image column would show that read-only state and icons still appear as before. If a test exists, it should confirm that the generated cell templates still bind DpField_Type, Field_Type and Image.Source through the same converters and paths.